The digitizer's TIFF writer carries clutter that makes warnings noisy and the code harder to read. Several catch blocks copy the caught exception into a local variable that exists only to print its message. A few casts convert values that are probably already the target type. The request is to tidy this up in the TIFF code, and in the sibling BMP and password code that follows the same pattern. Behaviour must not change: the same error text still reaches stderr, the same cleanup runs, and the same values are passed along.

In the Tiff code, Create, Read and WriteImageBuffer each declare an Exception local named except and set it to null. In the catch block they assign the caught e to it and then print except.Message. The variable is never read anywhere else, so it is pure indirection. I can print e.Message directly and drop the declaration. The catch blocks keep their other work: CloseImage is still called in Create and Read, the prefixes such as "DigitizerEngine::Tiff::Create: " stay the same, and the methods still return false.

There are also casts that do nothing. In Read, the loop compares i against (int)nDirEnties, but nDirEnties is a short and widens to int on its own. If the count is negative, the loop still runs zero times, so dropping the cast changes nothing. In UpdateScanBuffer, the cast on e.mStartIndex can go only if that field is already an int, which I need to confirm on ScanBufferEventArgs before removing it. I am keeping the cast on mReadCount, since that field is probably a different type and the narrowing there is intended. I am not converting the whole file to a new style; I am only removing indirection that the compiler or analyzer already flags.

The same dead except pattern appears in the BMP writer's WriteImageBuffer and CloseImage, so those change together with this file. The password helpers cast ExtPassword and CorePassword to string before concatenating, and those casts look redundant too, assuming both properties are already strings. No test covers this directly. A check should confirm that a forced failure in Create, Read or WriteImageBuffer still prints the same prefixed message and returns false. It should also confirm that a valid TIFF still reads every directory entry.